Player and garage ships ignore their gun slots' upgrade gun lists: every slot takes the gun named after the ship data, so raising the weapon level never swaps the gun. Each slot should pick its upgrade gun by level, and the battle tests must keep working.

Today both Player and GaragePlayer compute an index from the upgrade level and clamp it into the slot's UpgradeGunNames. They then ignore that index and fetch the gun by ShipObject.ShipData.name. I am switching both to GetGun(gunSlot.UpgradeGunNames[index]). The Battle fixture only works now because of the old name lookup. Its Sherman gun slot has an empty UpgradeGunNames list, and its gun is probably registered under the data's name, "ShermanData".

Once the lookup goes through the list, an empty list clamps the index to 0 and reads element 0, which would throw. So the fixture's MainGunsA1 slot has to list "ShermanData" itself. That keeps every existing battle test spawning the same gun as before. Other fixtures that relied on the data-name lookup probably need the same look. The new tests should pin down that a level-5 upgrade selects the last upgrade gun in the slot.